The server competition event panel lists the top players for each of its three rankings, but it never tells the player where they stand. Each ranking card should show the player's own place, for example sixth on the level ranking when five players are above them, so players can see how far they are from a reward without scrolling or guessing.

The test opens the panel through the activity list (tab 11) and already checks the reward labels in the Rank rows. The MyRank label on each TopPerfab card is probably left empty or at its prefab default today. To fill it, I plan to work out the player's position from the same ranking data that fills the rows: count the entries that beat the player and add one. If the player beats nobody on a ladder, or has no entry on it, they land just below everyone listed. The three cards likely rank by different fields (level, battle point, arena position), so each one needs its own comparison rather than a single shared rank value. Ties need a rule. Strictly-greater counting is the simplest, but I should check it against how the server orders equal values.

For the test I give the account level 20 so it sits inside the seeded players instead of at an edge. Per the seed, five of the eight are above that level, so the level card should read 6. On battle point and the arena ladder all eight are above the player, so both cards should read 9. Each assertion ends with a newline so that a label such as 60 or 90 cannot pass by accident.